The people search, the capture and test-scheduling screens, and the candidate sheet each refer to person statuses by names that the status enum does not define. Today those names have no values. They should map to the existing PersonStatus numbers so every screen agrees on what a status means and what is stored.

Right now PersonStatus defines En_Diagnostico, Contratado = 2, Descartado = 3, En_Bolsa = 4 and Baja = 5, and nothing else. Other code probably expects English names (Active, Hired, Discarded, OnDemand), a pair of in-process statuses (InProcess, Application), and two closing statuses chosen on the candidate sheet (Desempeñado, ValorAgregado). I don't want new numbers for statuses that already exist. So I make the English names aliases inside PersonStatus pointing at the Spanish members. I add a small IPersonStatus enum whose InProcess and Application members take their values from PersonStatus.En_Diagnostico and En_Bolsa. The two closing statuses really are new, so EstatusPersona gives them 6 and 7. Those numbers continue after Baja = 5 so they don't collide.

One edge case: because of the aliases, ToString or Enum.GetName on a PersonStatus value can return either name. Any code that renders status names should be checked. A test should pin that Active equals En_Diagnostico, OnDemand equals En_Bolsa, IPersonStatus.Application casts to 4, and Desempeñado and ValorAgregado are 6 and 7.